The shield's "pulsing" state is keyed to a hard-coded 200 stacks in several places: where the buff count is set, the bubble's scale throb, and the HUD arc. The threshold should live in one place, so that changing it never leaves these pieces out of step.

Right now, when `pulsing` is true, the stack count written to the shield buff is the literal 200. The bubble visual treats `stacks >= 200` as "throb up to 25% larger". The HUD computes `pulseAvailable` from the same literal. Nothing ties these three together, so a tweak to one silently breaks the others. The visual or HUD would then stop recognising the pulse. I'll give `PersonalShield` a named stack count, `PulseStacks`, and reference it at all three sites.

The HUD's separate charge scale, `stacks / 100f`, is a different quantity, so I'll leave it as it is. The comparisons stay `>=`. Because the pulsing branch writes exactly the threshold value, equality must still count as pulsing. Comments in both files still mention 200, so they probably need a look so they don't drift. A test should check that a pulsing shield's buff count equals the constant, and that both the bubble throb and the HUD's `pulseAvailable` fire at exactly that count and not one below it.